The test fixtures borrow child-object creation and prefab registration from the static Program class. That ties every test to Program's scaffolding and leaves Program carrying test-only setup. The tests should build their own object hierarchies, so Program no longer needs to provide these helpers.

Right now ServerJobTests builds its fixtures through Program.Child. Its Cell helper creates the "timeCD" Text and the button this way, and the gold-ad tutorial test uses it to make Canvas_Teach/container under the TeachManager. Other suites do the same, and the SceneTest constructor calls Program.AddPrefabs before registering the noTouch and panelGetPrize prefabs. I want the hierarchy helper to live on SceneTest as a protected static Child, so the test classes call it directly. Program then loses both Child and AddPrefabs.

The helper has to keep the same behaviour: a new named GameObject parented with SetParent(parent.transform, false), so local transforms are kept. The harder part is prefabs. SceneTest will stop registering UpdateTestingUI, tipPanel, noTouch and panelGetPrize. The gold-ad test expects the prize panel to open above the mask, so I still need to check where those prefabs get supplied now. The ScreenShots and rule tests have the same dependency. A test run should confirm that the gold-ad test still finds the "container" node and still opens the prize.